The SQL builders allocate their fragment arrays through StringArrayFactory.Create and CharArrayFactory.CreateCharArray helpers. These add indirection for what is a plain array allocation. Replace them with ordinary array creation across the DBUtility query builders, leaving the behaviour and the generated SQL unchanged.

In this paging query builder, textArray1 and textArray2 come from StringArrayFactory.Create, called with a length read from IntConstants.Get. Each slot is then filled with a StringResources string, the replace value or a boxed row bound, and the pieces are joined with string.Concat. The factory adds nothing the caller needs. It only hides that this is a string array of a known length, so the length is now passed straight into a new string array. I am keeping the IntConstants lookups for lengths and indexes as they are, because changing them would risk shifting slots and altering the SQL.

The same pattern shows up in the PhoneInterface builders, and one WEBEditionName file uses the char-array factory for TrimEnd. Those call sites get the same treatment. I still need to check whether the factories have any other callers before deleting them. Probably they do nothing beyond allocating. If so, a test that compares the generated paging SQL before and after for fixed page and pagesize values pins down the result.